The file in the Zapotrz.Plan_zakupowSUMY_PROC namespace declares KMPRuntime aliases it probably never uses: KMPServices, KMPLogic and several cell and label-format aliases. They clutter the header, mislead readers about dependencies and may cause warnings or break the build if those namespaces move. The header should declare only what the code needs.

The file's header keeps the System usings (Runtime.Remoting, ComponentModel, Security, Windows.Forms) and then declares seven aliases into KMPRuntime. These are KMPServices for KMPRuntime.KMPLogic.Services, KMPLogic, KMPDataGridViewCells, KMPDataComboBoxCells, KMPDataLinkCells, KMPDataTextBoxCells and KMPLabelFormat. As far as I can tell none of these names is referenced in the namespace body. The same cleanup is under way across the project's other files, which are dropping unused KMPRuntime imports such as Services, Security and Reports. So I'll remove the whole alias block here and leave the System usings alone.

The risk is that an alias is used somewhere I missed. That could be a qualified name like KMPLogic.Something; a partial class or designer file would not share this file's using scope (using directives only apply per file, so only this file matters). I still need to search the file for every alias name before deleting. The test is simply that the project compiles with no new errors. Ideally it also builds with no unused-using warnings for this file.